Missing or blank settings don't fall back to their defaults. The integer helper turns a null into 0 rather than the default, and the string helper returns an empty string, so an unset setting like a timeout or folder path quietly becomes zero or empty. Both should return the caller's default.

Right now the integer helper passes its argument straight to Convert.ToInt32, and that gives 0 for null without throwing. The catch never fires, so defaultValue is ignored whenever a value is missing. The string helper does Convert.ToString(o).Trim(). Since null converts to an empty string, a missing setting comes back as "", and defaultValue only matters if ToString throws. Callers that read an optional setting and expect the default get 0 or an empty path instead. The new run_folder setting is one such caller. I'm not changing Convert.ToInt32 itself: strings still have to be whole numbers, and numbers still round half to even.

The fix is an explicit null check before converting the int. For strings, I trim first and then treat an empty or whitespace-only result as missing. That means a setting that is only whitespace also falls back to the default, which seems right for paths. A caller that deliberately wants an empty string can no longer get one when its default is non-empty. I should check the callers for that. Tests should cover null → default, "42" → 42, "4.2" → default, 2.5 → 2, and null, "" and "  " → default for strings, plus " x " → "x".